On the account screen the login flow stalls at three points. The account login builds the name and password but never starts a login. The nickname panel's enter button does nothing. A newly created player's user info lacks its initial data. Players need to get from login through nickname creation into a fully initialised game.

In StateAccount, the method that reads LInputAccount and LInputPassword fills a dictionary with "name" and "pass" and then returns without using it, so pressing login goes nowhere. I'll have it call LoginGame with those two values. When the nickname panel is activated (PanelNickName shown, tencentPlatform hidden, random icon set), its "btnEnter" child gets no click handler. I'll attach one through UIEventListener that calls CreatePlayer with accountInput.value. I'm assigning onClick rather than adding to it, so reopening the panel replaces the handler instead of stacking duplicates.

In player creation, GameDataMng.UserInfo is newly constructed from the nickname, but nothing seeds its defaults before IconName, registerTime and UserInfoUtil.Save run. I'll call InitUserInfoData right after construction so that the saved record starts from initialised data and the explicit assignments after it still win. I still need to check what InitUserInfoData sets and whether it would overwrite anything the constructor sets. A test should check that login calls LoginGame with the typed values, that btnEnter creates the player, and that a new player's saved info includes the initial data along with its icon and register time.